The CRM profile provider doesn't really work against the contact entity. Reading a profile doesn't load the contact's attributes. The e-mail is looked up under an attribute name the contact doesn't have, so it is always empty. Setting the e-mail or billing country does nothing, and changed values are never saved back to CRM. Searching profiles by name or inactivity returns nothing useful, and paging assumes a 1-based page index while ASP.NET passes 0-based. Profiles should read and write real contact data and be searchable, so portal pages and admin tools show correct members.

Today GetPropertyValues builds its values from a DynEntity that is never retrieved from CRM, so every attribute read falls back to an empty or default value. GetEMail looks for an "email" attribute, which a CRM contact doesn't carry; the contact's field is "emailaddress1", which is also what the membership user maps CrmEMail to. On the write side, SetEMail and SetBillingCountry have empty bodies. Even the setters that do add properties are wasted, because SetPropertyValues never pushes the entity back. So the first fixes are plain: call dynEnt.adminRetrieve() once the early-return guard has passed, read and write "emailaddress1", map the billing country to "address1_country" as the membership user does for its Bill* fields, and call dynEnt.adminUpdate() after the property loop and before the activity dates are recorded.

Further down, a method starts with dynEnt set to null before its try block. I'd rather give it a real TELVELORDynContact built from the wrapper and the username, so whatever the try body does has an entity to work on. I still need to check that body to be sure this constructor, with an empty id and the name, is what it expects.

The search side is broken more deeply. The profile-finding method reads from a reader that nothing ever opens. The guarded while loop quietly skips, but the later reader.NextResult() runs on it anyway. I'll open a connection and execute dbo.adn_FindZenreNoProfiles with the portal id, a LIKE pattern (DBNull when usernameToMatch is null), an inactive-since date in UTC, and an anonymity filter. For that filter, ProfileAuthenticationOption.All maps to NULL so both kinds match, and otherwise it is a bit that is true for Anonymous. ExecuteReader with CommandBehavior.CloseConnection ties the connection's lifetime to the reader. I still need to check that the existing finally closes the reader, and what happens to the connection if ExecuteReader itself throws after Open. The paging also needs fixing. ASP.NET's pageIndex is zero-based, but startIndex is computed as pageSize * (pageIndex - 1), which goes negative for the first page. It becomes pageSize * pageIndex, and I'll correct the comment's example to say pageIndex 1.

For a search by name and anonymity to work, the database has to know both. The natural place is the activity row that UpdateActivityDates already writes. So that method gains a username parameter, and both call sites pass it. It now adds @ProfileName (NVarChar 255) and @IsAnonymous (the negation of isAuthenticated) after the branch that sets the portal and customer id parameters, so both the activity-only procedure and the update procedure receive them. I prefer this to a separate table or a CRM query, because the paging and counting already expect a stored-procedure result with a total-count set first.

Other things must move together. Both activity procedures must accept the two new parameters, and the new search procedure must exist and return the count set followed by the rows. A null username would leave @ProfileName without a usable value, so I need to confirm callers never pass one. It also needs checking whether userInactiveSinceDate can really be null at that point or whether the comparison is always false. The surrounding code is also moving from ADNDyn* to TELVELORDyn* types, so the contact type I construct must match.

Tests should pin down several things. A contact without "emailaddress1" gives an empty string, never null. Setting the e-mail and billing country writes "emailaddress1" and "address1_country" and triggers one update. pageIndex 0 with pageSize 10 returns rows 0 to 9, and pageIndex 1 returns rows 10 to 19. All sends NULL for @IsAnonymous while Anonymous and Authenticated send true and false. The activity procedures receive the profile name and the inverted authentication flag.